Several test classes each repeat the same boilerplate. Each has its own static helper that walks `Host.AllObjects()` to find a GameObject by name or the first component of a type. Each also hand-rolls the three-step app start (register scenes, load the first scene, run two seconds) when a test has to set up data after cleaning but before launching. Some copies hard-code the "Start" scene name and some use `Scenes.First`. The shop test also hard-codes the unlock-all SKU string. I want one shared set of helpers so every test starts the app and finds objects the same way.

The shop test class has a private `Shop()` helper that selects `GetComponent<ShopView>()` across `Host.AllObjects()` and takes the first non-null one. `ScoreViewTests` has an almost identical `View()` for `ScoreView`. The options and cross-promotion tests each carry a copy of a `Find(name)` loop. `StartOwning` in the shop tests, the leaderboard test in options, and the store-and-services setup all repeat `Scenes.Register(); Host.LoadFirstScene(...); Host.RunSeconds(2f)` after `World.Clean`. `World.Start` already does the same thing internally. The copies have drifted: options passes `Scenes.First`, while `World.Start` and the others pass the literal "Start". If the first scene changes, only some of them will follow.

I'll split `World.Start` so the launch half becomes its own public `Launch()`, and have it use `Scenes.First`. `Start` then becomes Clean followed by Launch, so its behaviour stays the same as long as `Scenes.First` names the start scene. That probably holds, since the options test already relied on it, but I should check. Tests that need to mark a purchase or set `PlayerConnectionAttemps` between cleaning and starting call `World.Clean()`, do their setup, then `World.Launch()`. I'm not adding a callback parameter to `Start`, because a plain second call reads more simply. For lookups I'll add `World.Find(name)`, moved as it stands, and a generic `World.Component<T>()` that replaces the per-type LINQ helpers. Like `Find`, it should cover inactive objects, which is why it goes through `Host.AllObjects()` rather than `Object.FindObjectOfType`.

One behavioural edge: the old LINQ `.First(...)` throws when nothing matches, but the new helper returns null. A test that looks for a missing view will now fail with a null reference on the next member access instead of an InvalidOperationException. That still fails loudly enough. After the helper is gone, `ScoreViewTests` no longer needs `using System.Linq`. In the shop test, the literal "com.submarine.arrow.goup.unlockall" should become `AppEventHandler.UnlockAll`, so the test tracks the app's own product id. That assumes the constant exists there with that value, which I still need to check. The start test's hard-coded title can likewise use `AppEventHandler.gameName`.

No new tests are needed, because the existing tests exercise the helpers. They should still show that `Component<ShopView>()` finds the shop view after "tap shop" and that the unlock-all and coin-purchase assertions behave as before. They should also show that a restored unlock-all purchase still sets `AllCharsUnlocked` and `HaveCharacter07` and disables the unlock-all button once the shop is opened after `Launch`.